In the duct drawing routine in the facility code, the counters that number the clipped duct pieces are called `num` and `num2`. These names say nothing about their job, so readers have to trace the code to see that one numbers the visible pieces and the other numbers the pieces inside hide areas. Rename them so their purpose is obvious. Drawing output and piece labels must stay exactly as they are.

The method keeps two local counters. `num` starts at zero before the clip-box end checks. In the branch that does not use a fixed label, it is incremented and turned into `text`, and that text labels each visible duct piece built through `GetPrimitiveDuct`. `num2` starts at zero inside the `hideAreaList != null` block, before the loop over `clipLineResultList`. It does the same job for the pieces produced from hide areas, which end up as `primitiveDuct2`. The names are the only problem. With two bare counters next to a loop index `j`, it is easy to increment the wrong one or assume they share a sequence, when they are actually numbered independently.

I'll rename them to `pieceNo` and `hidePieceNo`. The names match the nearby comments about clipped pieces and keep the visible-versus-hidden split clear. I'm keeping the `x = x + 1` form and the `ToString()` formatting exactly as they are, because the goal is behaviour-neutral and nothing else should move. Each counter is local, so only its declaration and its two uses change. I should still check that neither new name is already in use inside this method. A test, or a before-and-after comparison of generated primitives, should confirm the label sequence 1, 2, 3… for visible pieces and a separate 1, 2… sequence for hide-area pieces.